Several loading-rule behaviours are wrong. Changing a hole's length or diameter after its loading exists leaves the loading out of step, so deck weights and air fills use stale sizes. Any trace of water marks a hole wet, ignoring the wet-state tolerance the user saved for the hole type. Splitting a deck for wet sides strands a bottom initiation point in the upper part. Setting a maximum depth distorts template decks. Swapping products in a strata rule by index can fail. MWD rules alter non-explosive decks. Each of these should behave correctly and be covered by tests.

BaseHole's Length and Diameter are plain auto-properties. A HoleLoading taken from the hole beforehand keeps the old values. The big-hole test shows the effect: I capture hole.Loading, then set Diameter to 229, and the ANFO deck weight should follow the new size. With the current code it probably uses the old diameter. The same happens with Length. After a further rule pass on a hole lengthened to 35, the AIR deck should fill to 33.0 above 2.0 of gravel. I will give both properties backing fields and have the setters push the value into _Loading when one exists. That keeps one source of truth, and callers do not have to remember to resync.

IsWet treats any AmtWater or WetSides above zero as wet. The comparison should be against the hole type's WetStateTolerance. GetDesignData also builds a bare HoleDesignData without loading the user's saved defaults, so the tolerance would always be the default. I will call LoadDefaults when the design data is first built. The test sets the preference "SPDesignData/HoleTypeDefs3/WetstateTolerance" to 0.35 and uses a hole of type 2 with 0.3 water, expecting a plain STEM 4.0 / ANFO 8.0 load. The "3" in the key paired with type 2 is how the preferences seem to be numbered, but I will confirm that mapping when I run it. The preference is global, so the test should create a fresh hole after setting it, because GetDesignData caches.

In the wet-sides split inside ApplyLoadingRules, AddDeck inserts the wet deck at i + 1. Initiation points keep DeckInx i, so a point at the bottom of the original deck ends up at the bottom of the dry upper part. I will move every point with DeckInx i and Position Bottom to i + 1 right after the insert. The test adds a bottom point on the ANFO deck of the scheme and expects exactly one point at depth 12.0, the toe.

SetMaxHeight sets Loading.Length along with Height. When the max depth is set to 40 and then to 30, the template's decks probably get stretched and refitted in ways that do not match a real hole. The test adds a "Toe charge" scheme of 24 with decks 5/15/2, sets the depth to 40 then 30, and loads a 24 m, 160 mm hole. It expects STEM 5.0, ANFO 17.0, EMUL 2.0, so the decks are fitted only when they load a hole. The fix is to set Height alone.

SwapProducts bounds irule against _Rules.Count even for strata rules. With one strata rule and several ordinary rules, index 2 passes the check and probably faults when it indexes _StrataRules. I will check against whichever list applies. The test calls it with index 2, which must do nothing, and then with index 0. It then checks that the strata rule's deck became gravel and that Rules[2] still has stem, so the strata swap does not leak into ordinary rules.

ApplyMWDRules gets one more guard: a non-explosive deck returns untouched. The MWD test clears an explosive and expects AIR/ANFO/AIR. In the round-trip file test I also switch the seam rule's product from emulsion to ANFO and assert against siteAnfo. The reason is probably to keep that test clear of the new wet handling, and I should confirm it still loads and applies the same after the change.